MyButton fires its event only when the touch is released, whatever click type the button has. Buttons set to a press-down click type should fire as soon as they are pressed. Up-type buttons should still fire on release. Long-press buttons should not also fire a click once their hold has started.

Right now ClickDown shows the click effect and runs ButtonDownEeffect, but it never calls DoMyButtonEvent. The only place that fires is ClickUp. There it checks that this object is UICamera.selectedObject, that isTouching is set and StartTouchPosition exists, and that the finger moved no more than PublicMaxTouchMoveDis. CurMyButtonType is ignored in that path. So Click_Down and ChangAnAndClick_Down buttons behave like up buttons. A ChangAnAndClick_Up button also gets a click on release even after its long-press tween has begun.

I'll keep the checks that are already there and gate the firing on the type. In ClickDown, after ButtonDownEeffect, I call DoMyButtonEvent for the two _Down types. In ClickUp I add a condition to the distance test: the type is Click_Up, or it is ChangAnAndClick_Up and isStartTween is false.

Any type not named in either place will fire from neither method. I still need to check whether that is intended for other enum values, and whether the long-press path fires on its own.

Tests should cover:
- a down type fires once on press and not again on release;
- an up type fires on release within the move limit, and not beyond it;
- ChangAnAndClick_Up does not fire on release once the tween has started.